The message-handling and stream-teardown code is cluttered with casts that do nothing: the processor is cast to an event-queue type just to dispose it, and the sender is cast to a connection endpoint just to read its Mode. The casts make these checks harder to read. They should go, and behaviour must stay exactly the same, including the history and quote-stream filtering.

When a stream is detached, the code unhooks OnConnect, OnDisconnect and OnLoggedOn and then calls Dispose through a cast to Utilities.EventQueue<Message>. In the message switch, code 314 is dropped when a History-mode stream sends a property whose name ends in "blocktransfer". The quote-only codes ending at 114 are dropped when the sender's Mode lacks the Quote flag. Both checks read Mode through a cast to Connections.ConnectionEndpoint. I expect proc and sender already have types that expose Dispose and Mode, which would make the casts redundant. I am cleaning up the same kind of casts in the gateway and decoder files too.

I still need to check two things before dropping the casts. If proc's own type hides Dispose with a new method, or implements it explicitly, the uncast call could go to a different method. If sender's declared type is wider than ConnectionEndpoint, the cast is doing work as a runtime type check, and removing it would either fail to compile or drop that check. If neither holds, the compiled behaviour is the same. Tests should confirm that a History stream's blocktransfer property is still swallowed, that quote codes from a trade-only stream are still dropped, and that detaching still disposes the processor.